The installer repeats the same literal strings in many places: the toolbar and setup exe names, registry keys, download URLs, the update task name and its own version number. When one of these changes, someone has to hunt down every copy, and any copy that gets missed quietly falls out of step. Each value should be defined once so all code that uses it agrees.

In InstallFolderProcesses, IsToolbar checks the hard-coded "zalriVia.exe" and IsSetup checks "zalriVia-Setup.exe". The same toolbar name is also hard-coded in the installer's ToolbarPath and in the report's running-process check, and the version "0.1.135" is typed out in two separate places. If the exe is renamed, one of these checks can keep the old name and stop recognising the toolbar or the setup process. So I am making the comparisons read the shared Config.ToolbarExe and Config.SetupExe values, and I am doing the same in the installer, the report, UpdateTask.Name, the registry keys and the download URLs. Old toolbar names are already covered by Config.OldToolbarExes.

I am leaving the StartsWith("zalriVia-Setup") prefix and "zalrivia-agents.exe" as they are for now, though they probably need a look later. Behaviour should not change. A test should check that IsToolbar and IsSetup still match the current exe names, the old toolbar names and the current process id.